The header comment on ClickableObject only mentions the "ClickableObject"/"Clicked" broadcast. It says nothing about the optional tutorial broadcast that Clicked also sends. Document that behaviour, and make the conditional in Clicked harder to misread, so maintainers know which messages a click can emit.

Right now Clicked always broadcasts "ClickableObject" with "Clicked" and the component itself. When m_broadcastMessage is not null or empty, it also broadcasts on "TutorialEvent" with that message and the game object, using MessengerMode.DONT_REQUIRE_LISTENER. After that it logs a debug line. The summary comment only describes the first broadcast, so anyone scanning for what fires tutorial events could miss this class. I'm extending the summary to cover the second broadcast and when it happens.

The if around the tutorial broadcast has no braces. The Debug.Log right after it is indented to match the if, so nothing but indentation shows that it sits outside the condition. I'm adding braces so the scope is explicit. Behaviour stays the same: the log still runs on every click, and the tutorial broadcast is still skipped for an empty string. I see nothing that needs a new test.